Hiding the NDI background does not work. Once a background source is selected, turning visibility off leaves the background painted, because the visibility setting is overridden whenever a source name is set. Separately, stopping the background receiver while the capture loop is mid-frame can tear down the NDI receiver handle during use. Hiding should hide the background regardless of source, and shutting down or switching the background should never race with capture.

Right now ToggleBackgroundVisibility sets showBackground to show OR'd with whether backgroundSourceName is non-empty, so with a source selected the flag can never become false. The paint path under bgLock doesn't consult showBackground at all anyway; it draws whenever there's a source name and a lastBackgroundBmp. So the toggle is twice ineffective. I'll make the toggle just store the requested value and add showBackground to the draw condition. I'm keeping the source-name and bitmap checks, so "shown but no source" still draws nothing. The repaint flag is already forced, so a static frame updates immediately.

The second problem is StopBackgroundReceiver calling NDIlib.recv_destroy on backgroundReceiverHandle while the capture loop may be inside CaptureBackgroundFrame using that handle. The loop's cancellation token only stops it between iterations, so it doesn't cover this. Reusing bgLock is tempting, but the paint code holds it. Holding it across an NDI capture call would stall painting, so I'll add a dedicated recvLock. Both the destroy-and-zero and each CaptureBackgroundFrame call take it, so the handle is either valid for the whole capture or already zeroed. CaptureBackgroundFrame probably checks for a zero handle, which still needs a look. The Task.Delay stays outside the lock so stopping isn't blocked by the wait. Anywhere else that creates or swaps the receiver handle probably should take recvLock too. A test should toggle visibility off with a source set and confirm nothing is drawn, and stop the receiver repeatedly during active capture without a crash.